The wave group info panel in endless mode no longer builds, because the max score values it gets from the endless manager for a wave group and for each wave no longer convert straight to long. I want the panel compiling again, with those scores shown as before.

WaveGroupInfo stores the results of Singleton.EndlessManager.GetWaveGroupMaxScore(waveGroupNumber) and GetWaveMaxScore(waveNumber) in long locals. It then hands them to the sprite text setup for the title and for each wave row. Those methods probably now return a type that does not convert implicitly to long. So the two assignments fail to compile and the whole panel is blocked.

I am keeping the locals as long and casting explicitly at the two call sites. Switching to var, or changing the local type, would push the new type into every later use of maxScore and waveMaxScore, along with the text formatting. A cast keeps that code as it is. It needs care, though. If the return type is floating point, the cast cuts off any fractional part. If it is an unsigned or wider type, very large values could wrap. I still need to check the real return type and the range of values. A test should confirm that the group title and each WAVE row show the same max score numbers as before.